Shutting down the server API can fail. Workers that finish and remove themselves from the shared task worker list while shutdown loops over it disturb the loop, and shutdown also breaks when no logger is set. Shutdown should abort every outstanding worker reliably in both cases.

Right now the shutdown method takes the lock on `_serverMemoryStorage.TaskWorkerLock` only long enough to grab a reference to `TaskWorkers`. It then loops over that live list outside the lock, calling `Shutdown(false)` on each worker. The comment says this is deliberate, so the lock is not held during shutdown. But workers that complete can remove themselves from that same list meanwhile, and changing a `List` during a foreach invalidates the enumeration. The fix is to call `ToList()` under the lock, so the loop runs over a copy that removals cannot change, while each worker is still shut down outside it. Holding the lock for the whole loop would also stop the mutation, but it could deadlock if a worker's shutdown path takes that lock to remove itself. I also update the comment.

The two log calls use `_logger` unconditionally. In setups where the logger is null, such as some tests, they throw, so I guard each one with a null check. A test should start workers that finish during shutdown and check that shutdown completes without throwing, both with and without a logger.